Constructing an AuthnQuery from the XML of an AuthzDecisionQuery, or the reverse, currently succeeds, because both constructors accept any of the four subject query element types. Each query type should reject XML for a different query type with a SamlException, so callers get a clear error instead of a wrongly parsed object.

At present, the AuthnQuery and AuthzDecisionQuery constructors both call SubjectQuery.IsValidElement. That method returns true for any element named SubjectQuery, AuthnQuery, AttributeQuery or AuthzDecisionQuery in the protocol namespace. So an AuthzDecisionQuery element passes the AuthnQuery check and is parsed silently, and the reverse is also true. The check is meant to guard against wrong input, but it is too broad. I am removing the shared static from SubjectQuery and having each constructor call its own IsValid, which probably matches only its own local name and the protocol namespace. A single type-agnostic helper on the base class cannot tell the subclasses apart. I still need to confirm that each class's IsValid exists and checks the exact element name, and that nothing else calls SubjectQuery.IsValidElement, for example AttributeQuery.

The tests should pin down the cross-type rejection in both directions. One case passes the XML of a new AuthzDecisionQuery to the AuthnQuery constructor. The other passes the XML of a new AuthnQuery to the AuthzDecisionQuery constructor. Both must throw SamlException. These sit beside the existing check that the XML of an AuthnRequest is rejected by AuthnQuery.